The same "select the third result, toggle to the search box, search for something that does not exist, toggle back, and expect no selection" steps are copied into three tests. They should live in one place in the shared UI helper, so a fix or a change to the behaviour touches one spot.

Today the station search test, the bus route test and the stop search test each spell out the same steps. Each sets SelectedIndex to 2, waits until the list is focused, clicks "toggleMenu", types a query, presses Return, waits for the text box to get focus, clicks "toggleMenu" again and asserts SelectedIndex is -1. Only the form, text box, list and query differ. I'll add an instance method on Ui that takes those four and uses the existing Until, Click and Key helpers. It has to be an instance method because Until is called through ui. Each test then calls it with its own Korean query.

The stop test is not a pure copy. It sets the distance combo box back to index 0 before the empty search, and the helper does not do that. So distance stays at 10 there. I need to check that "없는정류장" still finds nothing with that radius. The distance local is then used only once, so I'll inline its Get. The assertion that matters, that the list shows no selection after toggling back from an empty search, stays the same in all three tests.